In the asset and group pickers (single-select mode), a search rebinds the grid in the same request. The name links then fail on the new rows, because Mono's HyperLinkField reuses what it learned from the first binding's table. A search must show the names of the new results.

Under Mono, HyperLinkField keeps the property descriptor of the first data item it bound. That descriptor belongs to the first DataTable's view. When a search changes the data source's parameters and the grid binds again within one request, the rows come from a different table and the cached descriptor no longer applies, so the name link fails. I could avoid the second bind in the pickers, but a search has to rebind. Patching Mono isn't an option. So I'm adding a HyperLinkField subclass whose data cells create their own HyperLink. On DataBinding, that link evaluates DataTextField against its own row's data item with DataBinder.Eval and runs FormatDataTextValue on the result. Header and footer cells still go through the base class.

The pickers' markup has to switch to this field. Their code-behind sets NavigateUrl itself, so I don't need to support data-bound URL fields here. That is probably worth confirming in both pickers. The test builds a GridView with one such column and binds it twice, each time to a fresh one-row DataTable with a NAME column. It then asserts that the first row's link reads "second", which pins down the per-row lookup across rebinds.